The `genfunction` partial class has several copies of the same small helpers, each with a different name in a different file. One helper joins a run of StringTable entries into a single SQL fragment, under at least two names. Another doubles the quotes in a value before it goes into an SQL literal, under several names. This makes the query builders harder to read and easy to let drift apart. I want one shared copy of each helper for the whole class, with every caller using it. The SQL text each method produces must stay exactly the same.

In `Clientpiecomparision`, the long Oracle query is built by appending many StringTable entries in order. Most of that work goes through a private static `Joinstrings(params int[])` defined at the top of this file. It walks the ids, appends `StringTable.GetString` for each into a `StringBuilder`, and returns the result. Another file of the same partial class has a private static `ConcatStringTableParts(params int[])` with the identical body. Because both live in one class, they compile side by side only because their names differ. So the class carries two helpers for one job, and a reader of either file has no reason to know the other exists.

There is the same kind of split for quote escaping. One file has `QuoteLiteralText(object)`, and other code calls `EscapeSqlValue`. I am putting one copy of each helper in the file that holds the constructor, named `ConcatStringTableParts` and `EscapeSqlText`, and removing the per-file copies.

For this file, that means deleting `Joinstrings` and pointing every call at `ConcatStringTableParts`. I keep that name rather than `Joinstrings` for two reasons. It says what the helper does. It is already the name other files use, so keeping it means fewer call sites to touch. I considered leaving each file its own private helper, but that only makes sense if the copies are meant to differ, and here they are not.

The call sites themselves do not change apart from the name. The argument lists stay as they are, including ids that repeat within one call, such as 307994, 310800, 311712 and 313336. The ids that wrap across several lines also stay in place. Order is the whole contract: the shared helper appends in argument order just as `Joinstrings` did, so the resulting string is byte-for-byte the same. A call with no ids would return an empty string in both versions, although no call here does that.

The quoting merge needs more care than the rename. `QuoteLiteralText` took an object, ran it through `Convert.ToString` with a fallback to empty, and then doubled the quotes. `EscapeSqlText` takes a string and returns null for null. Concatenating null into a C# string adds nothing, so for the `gcFirmnumber` call sites the result should be identical. I still need to look at how `EscapeSqlValue` was defined before I trust that its callers see no difference, and at whether any caller passes a non-string.

I also need to search the project for any remaining `Joinstrings`, `QuoteLiteralText` or `EscapeSqlValue` references. Once the helper is gone, this file's `using System.Text` may be unused; that is probably harmless but worth checking.

A test should pin down the exact SQL text. The best check is to capture the string `Clientpiecomparision` hands to `OracleDataAdapter` for fixed dates and filters, and compare it before and after the change. At the helper level, one test should assert that `ConcatStringTableParts` keeps argument order and repeats. Another should assert that `EscapeSqlText` doubles single quotes and passes null through as null.